In TalbedexDbCommand, the cache-hit branches of the reader path and the scalar path store the cached entry in a local called `argsResults0`. The name is unclear and makes the cache-hit logic harder to follow. These locals should get a clear, descriptive name, with no change in behaviour.

Both methods first build a TalbedexSqlWithParameters key and check `cachedResults.ContainsKey(args)`. On a hit, they pull the entry out with TryGetValue into a TalbedexCachedResult local. One method wraps that entry in a TalbedexDbReader. The other returns `[0, 0]`, which the comment says is where a cached scalar lives, including a cached null. The local is named `argsResults0`. That suggests an index or a collection of results when it is really one cached entry. I am renaming it to `cachedResult` in both places so the two branches read the same way.

I could also fold ContainsKey and TryGetValue into one TryGetValue check. That would change the control flow, though, and this is only meant to be a naming cleanup, so I leave the structure alone. The name is local to each method, so nothing else has to change. Existing tests for cache hits on the reader and scalar paths should still pass unchanged, including the cached-null scalar case.